This processing request no longer builds against the current repository and query layer, and one of its checks asks the wrong question. The create path still uses the old call shape for building a create query. Every attribute constraint still passes the literal and right-operand flags explicitly. The "top-level copies of this document" check expresses "ParentID has no value" as a not-exists test, which is probably not a plain null check on a column. The request should compile again, and its lock, instruction and document-copy lookups should keep the meaning their comments describe.

Today the class builds several read queries from `AttributeConstraint` objects. Each one passes `isLiteral: false, isRightOperand: true` by name. These include the ID check that reads `CurEditorID`, the ERCID, INSTRUCTIONSTATE, INSTRUCTIONTYPE and ATTACHEDDOCUMENT checks on the instruction entity, and the DocumentID and ParentID checks on DOCUMENTCOPY. The create path calls `BuildCreateQuery(query, entity, _members)` with three arguments. These call sites are out of step with the surrounding code. `BuildCreateQuery` now takes an extra argument before the member list. The constraint constructor is probably meant to be called with just operation, attribute and value, and the two flags probably default to what these call sites spell out. I'll confirm that default against the constraint class before relying on it, because a different default would quietly change every comparison here.

For the create call I pass `null` in the new slot. This request builds its `WriteQuery` with `null` as the second argument already, so it has nothing extra to hand over. I still need to check what that parameter means in `BuildCreateQuery` and that `null` is handled there rather than dereferenced. The alternative is to construct some empty object to pass. I'd rather not invent state this request doesn't have.

The ParentID check is the one real change in meaning. The comment says only copies without a ParentID count, meaning top-level copies of the document. That is a null test on a column of the same row. `NotExists` reads like an existence test over a related set. Passing it a `null` value with the old flags probably only worked by accident, if it worked at all. Switching to `ConstraintOperations.IsNull` states the intent directly. The `null` value argument stays because the constructor still wants a value slot. I should check that the SQL builder ignores the value for `IsNull` and emits `IS NULL`, not `= NULL`.

The grouping logic stays as it is. The first branch is ERCID plus Active state joined with `And`. The second branch is additional instructions with this document attached, in any state. The outer combination of the two, the `CurEditorID` read and the DOCUMENTCOPY `And` group are also unchanged. Only how each leaf constraint is constructed changes.

Two namespaces need adding: `TalbeVia.CommonTypes.Exceptions` and `TalbeVia.Common.Interfaces.CommonTypes.Utils`. Types this file already uses probably now live there. Elsewhere another processing file gets an alias to pin `ConstraintOperations` to `TalbeVia.Repository`, which suggests the name may be ambiguous. Here `TalbeVia.Repository` is already imported. If the compiler reports an ambiguity after the new usings, I'll add the same alias rather than fully qualify each use. The other callers of `BuildCreateQuery` and of the flag-taking constructor elsewhere in the project need the same treatment, and I'll go through them.

A test should pin down the DOCUMENTCOPY count. A document with one top-level copy and one child copy (non-null ParentID) should count exactly one. A document with no copies should count zero. For the instruction lookup, it should find an Active instruction with this ERCID, and an additional instruction in a non-Active state whose ATTACHEDDOCUMENT is this document. It should not find a non-Active instruction of another type. For the create path, a test should check that a create still returns a response and a future ID before the commit, so the new `null` argument causes no failure.